The result and group-decision view code in AhpCtrl is very hard to maintain. Its private fields carry opaque, meaningless names, so lines like the aggregation check or the expert-weight loop cannot be understood without tracing each field back to the constructor. The comments repeat the same names, so they do not help either. I want these fields, and every reference and comment that uses them, to have names that say what they hold: the document, its calculated matrices, the canvas, the aggregation mode, the group and weighting switches, and the calculation and export settings. Behaviour must not change.

The group-decision view code reads several private fields whose names say nothing about what they hold. When building the expert buttons, it checks E12RE4U22b against MatrixAggregateAri and MatrixAggregateGeo to decide whether to add the "聚合排序" button. It walks WY4wMALaeK.Experts and WY4wMALaeK.ExpertNumber, and it gives equal weight when an expert's Weight is -1 or cWORlMQKQE is set. MatrixItem_Click looks up an expert only if ONXRyuLg0X is true. The drawing code calls WY4wMALaeK.DrawGraphs(PZTRORN3R8, ...). The weight-writing code loops over AJFwzmYxrC and its FinalResults. To follow any of this I have to go back to the constructor and the field block every time.

The constructor tells me what each field holds. WY4wMALaeK is set from doc, AJFwzmYxrC from jms, PZTRORN3R8 from graphMain, and oIwR8OTTx4, x7SRcoVYYp, VeaRBYANfw and oU9RPxxpMF from usingPSOglobal, preciseLevelPSO, matrixCalcMethod and emPrecise. The comment above the field block lists the rest in order: group settings (the experts shown) and the export asked for. Together with how the fields are used, that gives the others. ONXRyuLg0X switches group decision display, cWORlMQKQE forces average expert weight, lapRGkYQW7 is an ArrayList of expert ids, E12RE4U22b is the AggregateType, Q8mRWu4wWX and aA3R722Haq are the direct-export flag and export type, and SqGR1tXH5g is the text shown after the method label. I will give them m_-prefixed names built from the constructor parameters: m_doc, m_judgeMatrixs, m_graphMain, m_isShowGroupDecision, m_isAverageExpertWeight, m_aggregateType, and so on. The two colours, the ImageList and the ListViewGroup also get names that match how the list code uses them.

I am doing this as a pure rename rather than also reshaping the logic or wrapping fields in properties. A rename changes no behaviour, and the equal-share weighting and the aggregate shortcut in the weight writer stay exactly as they are. Mixing in logic changes would make the work hard to review. Some names are still unclear: j6O6pwPVmA (the expert button bar), dArJBaLTij (the second graph whose Shapes get weight text), kqaRUlWlP9 and mL06ePFZUA. I am not sure enough of their roles yet, so they keep their current names for now instead of getting a guess that misleads.

The class is split across several files. The field declarations, the constructor, the info-list code and the detail view all use the same fields, so every reference in every part has to change together, or the build breaks. The comments that name the old fields also need updating. These include the notes about the equal-share weighting, and the null expert in MatrixItem_Click and the matching expert lookup elsewhere. UpdateInfoList's summary refers to WY4wMALaeK.Experts. The comment tying the consistency-ratio flag to CalWeightiness should read naturally with m_usingPSOglobal.

There are no behavioural edge cases, but there are mechanical ones. A field name could collide with an existing local, property or parameter, and then a reference would quietly bind to the wrong thing. The constructor assigns m_preciseLevelPSO = preciseLevelPSO and similar, which is fine because the prefix keeps field and parameter apart. I also need to make sure no reference to an old name survives in any of the other parts of the class. Designer-generated code or reflection may refer to these fields by string, which still needs a look.

To check the result, the project must build with no leftover references. The views should render identically before and after. A test could pin the visible outputs: with four enabled experts and average weighting, each expert shows 0.2500. With MatrixAggregateAri or MatrixAggregateGeo, the aggregate button appears first and the shapes show the aggregate WeightinessToGoal and FinalResults values to four decimals. With group decision off, the expert passed on stays null.